This feature provider no longer builds. The CDNG platform management interfaces have moved out of the PlatformManagement namespace tree into a namespace of their own. Platform objects also now report their type as PfmPlatformType instead of PlatformType. The provider should compile against the reorganized interface definitions and still re-check only ECU platforms during its platform-name remapping pass, so that its behaviour does not change.

Today the file imports the CDNG interfaces from torneTec.InterfaceDefinitions.PlatformManagement.CDNGPlatformManagement. That namespace goes away, so the import has to point at torneTec.InterfaceDefinitions.CDNGPlatformManagement instead. The second break is in the loop over local experiment platforms. It selects the ones that are IAssignedPlatformValidateTokenProvider or IDSConfigCompatibleForValidation and compares ProvidedPlatformType with PlatformType.Ecu. IPlatformObjectBase now declares ProvidedPlatformType as PfmPlatformType, so that comparison no longer type-checks.

I could switch the literal to a PfmPlatformType member. I am not certain such a member exists with the same name and value, though. The smallest change that keeps the meaning is to cast PlatformType.Ecu to PfmPlatformType. That only holds if the numeric value of Ecu is the same in both enums, which I still need to confirm where PfmPlatformType is defined. If the values differ, the filter would quietly skip every ECU, and the loop would never add remapped platforms back to the manager. Other files that compare ProvidedPlatformType with PlatformType probably need the same cast. A test should check that an ECU platform implementing either interface is still picked up by this loop, and that non-ECU platforms are still skipped.